The constructor of `RepetitionPart`, which lists each dungeon in FuBenData.xml, is hard to read. It spells out System.Linq.Enumerable static calls and fully qualified Server.Tools names, nested inside one another. The same lines should be built in ordinary, readable C# so the part is easier to maintain. What the window shows must not change.

Right now `RepetitionPart` builds its lines by wrapping `Enumerable.Select` inside `Enumerable.ToArray`, both with the full `System.Linq` prefix. It also calls `Server.Tools.StringUtil.substitute` by its full name. Because of that nesting, the real content is buried: for each FuBen element, the localized "副本" label, its ID, and the substituted challenge-point text from DayCity. The part works; it is only awkward, and the neighbouring parts do not read this way.

I'll import System.Linq and Server.Tools at the top of the file. The lambda can then read as a plain `.Select(...).ToArray()` chain, and the helper can be called as `StringUtil.substitute`. The strings, their order and the separating spaces stay exactly as they are, so the listed lines are unchanged. One thing still needs a look: whether any other namespace imported here also has a `StringUtil` or clashes with the LINQ extension methods, which would make the short names ambiguous. No new test is needed. Any existing checks on the dungeon list should still pass unchanged, and that is the proof that nothing shifted.